Some names in the composition service say the wrong thing about what they hold, which makes the insertion-time search and the upload flow hard to read. The list used to find a free slot on a track has a throwaway name, although it deliberately holds the track's other elements. The composition passed in for upload has a long, doubled name that suggests a template rather than the composition being sent. The loop variable for the current video scene is named as a composition, although it holds a single element. The names should say plainly what each value is, and behaviour must not change.

The insertion-time search copies the elements of `CurrentComposition.Tracks[trackIdx]` into `tmpElements` and removes the element being placed, so that moving an element within its own track does not collide with its current position. If that list is empty, the empty-track rule applies. Otherwise the list is sorted by `StartTime` and walked twice. The first pass checks whether the preferred start and end fit inside a gap. The second places the element at the start of the earliest gap that is long enough. The gaps run from 0 to `_settings.MaxClipDuration(AccountService.PremiumEnabled)`. The list is never temporary in any meaningful sense: it is the track minus the element. I'll rename it `otherElements` so the comment about excluding the element and the gap loops read as one idea.

In `UploadComposition` the parameter is called `templateTrackCompositionComposition`. "Composition" appears twice, and "template" is misleading. The method uploads this composition's video and picture elements, fills in their content items, and then posts its title, description, privacy, `TemplateId` and tracks. It is the track composition being uploaded, and the template is only referenced through its id. I'll rename the parameter to `trackComposition`. The variable `sceneComposition` holds the current `CompositionElementViewModel` taken from `videoElementsEnumerator`. Its title is passed to `UploadVideoFile`, it gets its volume, image size and content item set, and the loop then advances to the next element. Calling it `sceneElement` matches its type and role.

I'm keeping this strictly to renames. The two gap loops in the insertion search compute `currentEndTime` and `nextStartTime` the same way and are an obvious candidate for a shared helper. Folding them together now would mix a readability change with a structural one and make it harder to confirm that nothing moved. The same goes for the nested enumerator logic in the upload, where a successful upload removes the file from `videoFiles`, which the caller also sees, and ends the pass. I'm not touching any of that flow.

The parameter rename reaches past this method. The interface declares `UploadComposition` with the old parameter name, so I'll rename it there too and keep both declarations consistent. C# does not require the names to match, but named arguments bind against the declaration the caller sees. A mismatch would leave callers getting different names depending on whether they hold the interface or the class. Any caller that passes this argument by name will stop compiling, so I still need to search for named uses and update them. Positional callers are unaffected. The interface's summary comment does not mention the parameter, so it needs no change.

I need to replace every occurrence in each scope. That covers the video-element query, the image `foreach`, and all five fields of `UpdateTrackCompositionApiModel` for the parameter. For the scene variable it covers the outer and inner `while` conditions, the null check, the property assignments, `SetContentItem` and the advance. A missed occurrence would fail to compile rather than change behaviour quietly, which is some comfort.

Because behaviour must stay identical, any tests should pin down the existing results rather than anything new. For the insertion search that means the documented example: with elements at 0–5 and 8–12 and a maximum of 30, a 4-second element with no fitting preferred time lands at 12. It should also cover moving an element within its own track, where it must not collide with itself. For the upload, tests should check that each successful video upload fills the next scene element in order, sets its volume to 0 when muting is requested, and removes the file from the caller's list.